The walk party wiring builds three seam bundles (ammo gathering, party falls and latch dragging) with target-typed `new(...)`. That now fails to compile or leaves the built type unclear, probably because the constructors these bundles go to have changed alongside the rework of the walk world's composition. The wiring should build again, with the same behaviour as before and the concrete seam objects clear to a reader.

Today `WalkPartyWiring` passes three seam bundles with target-typed `new(...)` and lets the compiler infer each class from the receiving parameter. The ammo one goes into `AmmoGathering`, the falls one into the constructor behind `party.Falls`, and the latch one into `LatchDragging` with a `LatchLetGo` initializer. That only works while each parameter is one concrete class. Since the surrounding composition is being rebuilt around named seam classes such as `WalkMoveSeams`, I expect these parameters are now interfaces or otherwise not inferable, so the inference breaks. Where the target type is an interface, C# has no class to infer. I still need to check each constructor to confirm.

The smallest fix is to write the concrete seam type at each of the three sites, as `WalkAmmoSeams`, `WalkFallSeams` and `WalkLatchSeams`. Everything else stays as it is: the same arguments, the `Ramping` lambda that reads the live simulation value, and the lazy `member.LatchLetGo?.Invoke` hook. I am not changing the constructors back to concrete parameters, because the rest of the composition is moving toward named seam objects. The outer `party.Falls = new(...)` can stay target-typed only if its property type is concrete, and that still needs a look. A test should show the wiring compiles. It should also pin down that a let-go made before `LatchLetGo` is assigned does nothing, and that an ammo gather reads the current `Ramping`.